The test journeys only reach the main story list, so nothing exercises a partner story end to end. A test should be able to go from home to a partner's quest list, win that story's battle and read its end. That covers the partner quest progress and battle path.

Journey already has a helper that walks from home to the main story list and logs the displayed quests, which tests then drive by index with Item. For partner stories there is no equivalent. A test has to go through Solo, the partner story button on SoloTopPage, the SoloPartnerStoryPage, and then a PartnerStoryItem before the SoloStoryListPage appears. I'll add a sibling helper with the same shape, returning the list page and logging displayingPartnerQuests by their quest master names. That way callers use it just like the main one. The partner button is a UI_ButtonWithHelp, so I tap its inner "_button" through Scenes.Get rather than tapping the page field directly. Player.Find picks the first PartnerStoryItem, which is enough while the test server offers one partner. A second partner would make the choice ambiguous.

The test should tap the first item's button and start the battle from StoryDialog. It should then read the scenario and check that the battle's type is 22 in the Battle scene. Next it should win against a passive CPU and pass the result page. Finally it should assert that partner quest state 1 becomes 2, exp reaches 20, and the battle is a victory.